The shared AldaRaFun helper now exposes its "show a message then redirect" and "show an error then go back" routines under new names, and the rest of the project is moving to them. This admin page, covering department deletion, the addok handlers and role/permission setting, still calls the old names, so it no longer builds with the updated helper. It needs to use the current names while keeping exactly the same user-facing behaviour. That means the same Chinese prompt texts, the same redirect targets, and the same go-back behaviour on failure or missing permission.

Right now this page reports every outcome through two AldaRaFun calls. Success goes through AldaRaPromptBox(message, url), for example "删除成功！" with AdminHref, or "角色设置成功！" with Hegr.AdminHref plus "&CallalorLb=" and EnLbStr. Failures and permission denials go through AldaRaErrorToBack(message): "删除失败！…", "没有操作权限！", "角色ID错误！", "角色处理错误！" and "参数错误！". These calls sit in the delete and addok branches of both switch blocks and in the role-setting branch. The role-setting branch is the one that reads CallalorLb and checks it with AldaRaGetNum.

The cause is outside this file. The helper's messaging methods have been renamed: the prompt-and-redirect one is now FunTsxx and the error-and-back one is FunHistoryBack. Other callers in TorleLor.Model are switching over in the same way, and the session getter and the OutFeiFa holder are being renamed there too. The old names are probably gone, so this file has to follow. The mapping is one-to-one. Every AldaRaPromptBox becomes FunTsxx with the same two arguments in the same order, and every AldaRaErrorToBack becomes FunHistoryBack with the same single message.

I could add forwarding aliases in AldaRaFun so this page keeps compiling untouched. That would leave two names for the same behaviour, and the other callers are clearly being moved to the new names. Editing the call sites keeps the codebase on one vocabulary. I am deliberately leaving AldaRaRequest, AldaRaGetNum, AldaRaOver and AldaRaData.ExecuteMoreCmd alone. They are not part of this rename, and changing them here would widen the change for no reason.

The subtle point is control flow. In the role-setting branch, AldaRaOver(EnLbStr + "<br>" + QxStr) runs right after the success/failure reporting. Whether that line is ever reached depends on whether the reporting helper ends the response. I still need to check that FunTsxx and FunHistoryBack end the response, or don't, exactly as the old methods did. If they differ, that debug output would start appearing, or code after a permission denial would keep running. Message strings and URL concatenation must stay byte-for-byte identical, including the trailing empty string appended to the role URL. I also need to search the rest of the project for any remaining callers of the old names, and check whether this file uses the old session getter or the old AldaRaSafe class anywhere further down.

A test should first confirm the page compiles against the updated helper. Then it should pin down each outcome. A successful delete shows "删除成功！" and redirects to AdminHref. A failed delete or a missing permission shows the right message and navigates back. A successful role update redirects to the URL carrying CallalorLb. An invalid CallalorLb produces "角色ID错误！". Nothing should run after any of these calls that did not run before.